The DVDMax settings page in the PowerDesk UI no longer builds against the updated driver-interface library. That library has renamed the adapter UI styles, monitor types, adapter settings identifiers, the on/off values of the motion-compensation and overlay settings, and the feature-change flags. The DVDMax hotkeys plug-in type is also now ambiguous because more than one referenced assembly defines it. The page should compile again and behave as it does today. It should still show, hide, check and apply the motion-compensation and video-overlay options, detect attached TVs, offer the hotkeys link, and close when another process switches DVDMax on or off.

Right now the panel decides whether it applies to an adapter by excluding two UI styles, `UIStyle.commandCenter` and `UIStyle.commandCenterNotSupported`. It shows the motion-compensation and overlay rows based on `IsAdjustable` for the `EnableMotionCompensation` and `UseDVDMax` setting ids. It detects TVs through `MonitorType.television` and maps the checkboxes to `MotionCompensation.Enable/Disable` and `OverlaySupport.Enabled/Disabled`. None of those names exist in the updated driver API any more, so the file stops compiling. The other UI pages are being moved to the same new vocabulary, for example `MonitorType.TV` and `UIStyle.Generic`/`UIStyle.Medical`, so this is a straight port rather than a redesign.

The mapping is mostly mechanical, but a few spots need care. The two settings ids become `MotionCompensation` and `OverlaySupport`, which match the property names on the settings object. Both enums now use `On`/`Off`. I update the reads in the refresh code and the writes in the two checkbox handlers together, so a checked box still round-trips to the same state. I also update the comment about the overlay row so it names `OverlaySupport` rather than `UseDVDMax`. For the UI-style exclusion, the page now opts out for `UIStyle.Medical` and `UIStyle.Aurora`. I am treating those as the new names for the styles that must not get this page, but that pairing is my reading of the new enum and is worth confirming against its documentation.

The feature-change handling changes shape slightly. Today the page closes when either `DisabledByAnotherProcess` or `EnabledByAnotherProcess` is set. The new API exposes a single `FeatureChanges.State` flag, so one test on that bit replaces the two. The intent stays the same: another process toggling DVDMax closes the page instead of refreshing it, and every other kind of change still rebuilds the controls. I assume `State` fires for both directions; that is probably right given the name, but it should be checked.

The hotkeys plug-in is a different issue. `new DVDMaxHotKeys()` is no longer resolvable unambiguously because the same type name is now reachable from more than one referenced assembly. I could add a using alias, but that does not help when the fully qualified names collide across assemblies. An `extern alias DVDMaxPlugIn` at the top of the file fixes this, with both construction sites (the refresh code and `ImageLinkHotKeys_Click`) spelling out `DVDMaxPlugIn::Matrox.PowerDesk.DVDMax.DVDMaxHotKeys`. The WelviRia page does the same with its own alias. For this to compile, the project reference to the DVDMax plug-in assembly must carry that alias name. I still need to look at the project file for that.

Two edge cases matter. Both TV-detection loops, the certified-attached check and the usable-TV check, have to switch to `MonitorType.TV`. If I miss one, the file will not compile, but a wrong mapping would silently misreport TVs. The existing hotkey rule also has to survive unchanged: the link stays hidden when no DVDMax hotkey item is supported, including when the plug-in has no items at all.

Tests should cover the following:
- The panel is offered for a non-excluded UI style and refused for `Medical` and `Aurora`.
- Each row is visible only when `IsAdjustable` reports true for its new id.
- Toggling each checkbox stores `On` or `Off` and the refresh reflects it back.
- A `State` change closes the panel, while other change flags refresh it.
- The hotkeys plug-in instantiates through the alias, and the link appears only when at least one item is supported.